The document generator's attribute class can only hold the configurator description and name parts. The repository that collects global attributes (system codes, countries) and proposal attributes has nowhere to put each attribute's ID, name, value, type, reference table and translatability. Documents need this data so they can resolve those attributes.

Today the class in the DocumentGeneratorClasses namespace holds ConfiguratorDescription and some name parts. A helper joins the configurator name and the attribute name with a dot, and a null part becomes empty. DocumentCreatorRepository also has to hand over global attributes such as sys codes and countries, plus proposal attributes. For those it needs per-attribute data on this same object: the Guid key, the textual identifier, the name and its descriptor, the value, the attribute type, the reference table, and whether the attribute is translatable. I add these as plain auto-properties. I do not create a separate type, because the generator already consumes this class.

AttributeID (Guid) and AttributeId (string) differ only in case. That works in C#, but it is easy to confuse them, so a comment should say which source fills each one. These are plain auto-properties, so an unfilled AttributeID stays Guid.Empty and an unfilled TranslatableAttribute stays false. A test should check that the repository fills every property for a sys-code attribute and for a proposal attribute, and that the existing dot-joining helper still behaves the same.